This pet period-extension handler no longer builds cleanly. It depends on a `using Logic.Static.Entity;` import and on short, relative names for the user entity and the item event. Those names are being reorganised across the Logic layer. The handler should compile and keep behaving as it does today.

Right now the handler reads the item number and asserts that the read succeeded. It then looks the item up through `User.Bag.GetItem(number)`, which depends on the `using Logic.Static.Entity;` directive. Next it deserializes `item.Period` from the reader and raises `NEvent.Static.GameItem.OnPetPeriodExtension(item)`, which depends on `NEvent` resolving relative to the enclosing `Logic` namespace. Sibling handlers are moving the same way: `Logic.NEvent.Static` is now pulled in with `using static`, and `Static.Entity.User` becomes `Logic.Static.Entity.User`. So `Logic.Static` and `Logic.NEvent.Static` are probably no longer plain namespaces, and a namespace import or a relative lookup may fail or bind to the wrong thing.

I'll drop the import and write both names fully qualified from `Logic`, the same as the neighbouring files. A `using static` here would work, but a bare `User` risks colliding with `NFeature.User`. Runtime behaviour should not change: the same item lookup, the same period deserialization, the same event. The real check is that the project builds. A test, if any, should confirm that the event receives the bag item whose period was updated.